The enum helpers in CoreUtilities only work for enumerations whose underlying type is int. For long, byte, short or any other integral type, converting a member to a long fails. That makes EnumToLong return false, makes the string-to-long lookup fail even when the string parses, and makes the long-values array builder throw, although all of them are typed as long. Flag decomposition is also wrong: a composite member like AB=3 is reported for the value 1 just because it shares a bit. These helpers should handle every integral underlying type, and a flag member should match only when all of its bits are set.

Today both EnumToLong and the values-to-long builder used by GetLongValues unbox the enum through object as int. Unboxing only succeeds when the underlying type of the boxed enum is exactly int. So for any enum backed by long, byte, short, uint and the like, the cast throws. EnumToLong catches that and returns false, and its callers fail: the all-members check around line 555 and the string-parsing path near 1155. The array builder has no catch, so the exception escapes. The flag-splitting loop tests (l & curFlag) != 0, which counts any overlap as a match. With A=1, B=2 and AB=3, the value 1 yields both A and AB.

The fix is to convert through IConvertible with Convert.ToInt64 and the invariant culture. That accepts every signed and unsigned integral underlying type without switching on Enum.GetUnderlyingType. The one value it cannot hold is a ulong above long.MaxValue, which throws OverflowException. EnumToLong still turns that into false, and the array builder lets it propagate. I'll keep that behavior and say so in the comments rather than silently wrap to a negative number. For flags, I'll require (l & curFlag) == curFlag. I'll also guard curFlag != 0, because under the new test a zero-valued member would match every input. The comments that describe the int-only limitation need to be rewritten so they don't keep stating the old bug. I still need to confirm that CultureInfo is already imported, probably via System.Globalization.

Tests should cover enums backed by byte, short, long, uint and ulong: EnumToLong returns true with the right value, GetLongValues returns every member, and string-to-long parsing succeeds. A ulong member above long.MaxValue should make EnumToLong return false and make GetLongValues throw. For flags, with A=1, B=2, AB=3, the value 1 gives only A and the value 3 gives A, B and AB. A None=0 member should not appear for a nonzero value.